Opening a video file fails whenever FFmpeg is not initialized. The open flow insists on probing the file and shows "Failed to get video information" when it cannot. Without FFmpeg the file should still open, falling back to the file's own properties and the audio-only player, rather than being rejected outright.

Right now the open handler always runs FFmpegHelper.AnalyzeVideo in a Task.Run. If the result is null it shows the "corrupted or no video stream" dialog and returns. It then reads video.Duration unconditionally. Without FFmpeg the probe can't produce a result, so the user is blocked before LoadVideoFileAsync ever runs, even though that path probably knows how to fall back. I'll make video nullable and probe only when FFmpegHelper.IsInitialized is true. The null-result error then applies only when FFmpeg was available. The short-duration check, with its .ogv exemption, runs only when there is a result. I'm not removing the null check outright, because with FFmpeg present a null result still means a bad file.

The fallback in MainWindow also has to work. A VLC player whose Open failed would still grab every control, so it must be disposed and nulled before the fallback runs. Tests should pin down several cases. Without FFmpeg, a file opens without any error dialog and reaches the audio-only path. With FFmpeg, a null analysis still shows the error. A sub-0.1 s duration is still handled by the existing short-duration branch.